In the test game scene, a player can select a free world tile and choose Build. The outpost build screen then opens, but none of its controls does anything. The panel showing a held mobile outpost vehicle has no use button. The panel shown when none is held has no buttons to buy one with shards or with alliance currency, and cancel is not wired. The wanted outcome is a scene in which an outpost can be built end to end on a free tile, so that the build march can be tested like the other marches.

The world screens' setup already gives the scene's march buttons their listeners: start, dropship, fill, clear, deploy and confirm. It does the same for recall, teleport, the invader's hero deploy and the HUD buttons. The build outpost panel on march gets none. The scene file would carry those listeners, so here nothing fires. The panel's sub-panels, availablePanel and unavailablePanel, probably only show a cost text and have no button objects of their own. For those I use AddButton on their game objects, as the teleport panel's "Teleport Button" is handled. The names are "Use Button", "Shards Button" and "Alliance Button", so a test can find each one by name. build.cancelButton already exists as a field, so I only Wire it to OnCancelButton. I also extend the summary comment to list the new listeners.

The test should start at home and select tile (46, 46) with the Build action. It should check that the build panel is shown and that the premium cost reads 100. Tapping the shards button should take 100 shards, and the available panel should then become active. From there, using the vehicle leads to the march start screen and on through the usual march taps. At the end, a Build-intent march should be marching to (46, 46) on the server. Probably the vehicle count is worth pinning too, though how the inventory changes after the use still needs a look. The alliance path gets wired but may need its own test later.